The age-request mail handler in the start menu manager is hard to read. Its locals for the address, subject and body are named smartWords, b and c. It also calls ToString() on text that is already a string, and there is a stray semicolon after the alpha-fade check. The feedback form is being cleaned up in the same way. Tidy this handler so both read consistently, with the mail that opens left exactly as it is now.

The age-request handler saves the agerequestwindow preference and hides ageRequestWindow. It then builds a mailto link from three locals: smartWords holds the address, b the escaped subject and c the escaped body. The body carries the age plus the device model and OS block. The names say nothing about their roles. ageText.text.ToString() is redundant because text is already a string. In Update, the alpha-fade check on rateApp ends with an extra semicolon after its closing brace, which is harmless but noisy. The feedback manager's sendBtn uses the same pattern, so I'm renaming both to email, subject and body and dropping the ToString calls. That keeps the two senders parallel. I'm not pulling a shared mail helper out of them, because each class keeps its own MyEscapeURL and merging them is a bigger step than this cleanup needs.

Nothing about behaviour should move. The address, the subject text, the body layout with its underscore separators and the "Please Do Not Modify This" marker, and the ordering of SetInt, SetActive and OpenURL all stay put. Removing the semicolon leaves the blink logic unchanged, since the flag still clears once alpha reaches 1. A check worth pinning is that the URL passed to Application.OpenURL for a given age is byte-identical before and after.